The annotation-type values that the toolkit popup checks still carry the old product prefix. The rest of the control library is moving to the new naming, and helper types are being gathered under the helpers namespace. As a result, this popup builder refers to names and a namespace import that are being retired. The popup should keep behaving exactly as it does today. Ellipse, polygon, rectangle, redact and non-default free-text annotations should still get fill properties, and free-text should still get its extra entries. It should also compile cleanly against the renamed types.

The popup builder reads annotType and decides which ToolkitItems to insert. One check offers "fillProperties" for the ellipse, polygon, rectangle and redact types, and for free-text when isDefaultTtype is false. A second check adds the free-text-specific item. Every comparison uses the EZPDF_ANNOT_TYPE_* members of AnnotPropertiesViewModel.ANNOT_TYPE. The file also imports WpfControls.Common. The enum is being renamed to the GARROTIX_ prefix, and types are moving into WpfControls.Helpers (other files there now hold CloudResponse, LoginInfo and AudioHelper). Once that happens, these references no longer resolve.

I am going to do a straight rename of each enum member in place: GARROTIX_ANNOT_TYPE_ELLIPSE, _POLYGON, _RECTANGLE, _REDACT and _FREETEXT. I'll keep the conditions otherwise exactly as they are, including the `&& !isDefaultTtype` guard on free-text and the GetIndexItemOfInsert placement. I could add aliases on the enum so old and new names both compile. That would leave the old prefix alive and split the codebase between two names, so a clean rename is better. I will drop the WpfControls.Common import rather than repoint it, because this file probably uses nothing from it once the move is done. The compiler will confirm that. The other call sites need the same rename, for example the text-edit setter that passes EZPDF_TYPE_TEXTEDIT to MakeProperties. I still need to check for anything that keys off enum names as strings or relies on their numeric values.

A test should pin down that the popup gets fill properties for the four shape types and for non-default free-text, but not for default free-text. It should also check that free-text still gets its extra item. That confirms the rename changed no behaviour.